The names in the arrow mode enumeration do not match the arrows they stand for. Merging_beacon shows a beacon, Bi_Pairs a bidirectional arrow, Left_Pairs a sequential left arrow, and so on. Anyone reading the image converters or choosing a mode has to translate each name into the asset it actually displays, and the mix of underscore styles makes this worse. Each mode should be named after the graphic it shows, matching the MFI asset names. The picture displayed for every mode, in every view, must stay exactly as it is now.

This file has three converters that switch on the ArrowModes value. The first picks a single animated GIF under /Data/ArrowGif. The second builds a list of PNG frames under /Data/ArrowDissectedGif. Single-image modes alternate the image with MFI_Blank.png. Chevrons step through three numbered frames and then blank. Sequential pairs go through two partial frames, then the full arrow, then blank. Diamond alternates its left and right halves. The third picks a still PNG under /Data/ArrowImage. Here the sequential pairs reuse the plain left or right arrow because they have no still image of their own.

The problem is the names, not the mapping. The cases already name their assets well: MFI_Beacon, MFI_BidirectionalArrow, MFI_LeftArrow, MFI_ChevronLeft, MFI_LeftSeqArrow, and their right-hand partners. The enum members carry unrelated labels such as Merging_left, Left_Chevrons and Right_Pairs. So I am renaming the members to follow the asset names: Beacon, BidirectionalArrow, LeftArrow, LeftChevron, LeftSeqArrow, RightArrow, RightChevron and RightSeqArrow. Blank, Diamond and Line already match and stay as they are. Every URL string and every frame list stays the same, so only the case labels change in this file.

I considered keeping the old names as extra members with the same numeric values, to soften the change for callers. That does not work well with these switches. Two labels with the same constant in one switch will not compile, and one value with two names would also make the enum's string form ambiguous. A clean rename is simpler, and the compiler will flag every C# use of an old name. The enum definition itself is in another file and has to be renamed in the same change. Its numeric values must stay the same, because each converter casts the incoming value with (ArrowModes)v, and anything stored as an integer has to keep resolving to the same mode.

The compiler does not check names used as strings. I still need to look at XAML that sets a mode by name, any config or persisted data that stores the enum as text, and any messages or protocol mapping that parse or print the name. Those would break silently after the rename, or fall to a default. The GIF converter sends modes with no case of their own to the blank GIF, so a mismatched name would show up as a blank arrow rather than an error. That makes this search worth doing carefully.

Everything else in the switches stays as it is. That includes the frame order for chevrons and sequential arrows, the Diamond halves, and the reuse of MFI_LeftArrow.png and MFI_RightArrow.png for the sequential modes in the still-image converter. The only thing that should differ for users is the name they see in code or markup.

A test should go through each member of ArrowModes and check what each of the three converters returns: the GIF URL, the exact frame list in order, and the still-image URL. All three should equal the current outputs for the mode with the same numeric value. It should also check that casting each numeric value still gives the mode expected for that arrow. If modes are parsed from text anywhere, the test should also show that the new names parse to the right values.